The app's option and window-settings saving, and its initial application-status value, still use the old names for the "save succeeded" result and the "not yet running" status. The shared enums and the code around them are moving to one naming for success and initial states. This file has to follow so it builds again and saving works as before: no error message on a good save, and the same error message on a failed one.

This file starts `m_eApplicationStatus` at `EnumApplicationStatus.NoExecution`. The option-file and window-settings save routines check `Common.File.Library.SaveFile` against `Common.File.EnumSaveResult.Success`. Any other result shows the error-level message box with `sError` and returns false. The related code is moving to `OK` for success, as in `EnumResult.OK` in the preview and layout-list code. So I point the two save checks at `EnumSaveResult.OK` and start the status at `EnumApplicationStatus.Default`. The `!=` tests and the message paths stay as they are, so only the success value being compared changes. I could keep the old names as aliases in the enums, but then two names would mean the same value and callers would drift again. Updating every caller is cleaner.

One thing needs a look. In the print code, `EnumResult.Abort` becomes `Error`. Any place that handled Abort and Error differently should be checked, probably including code in this app that reacts to those results. I also need to find every other use of the old `EnumSaveResult` and `EnumApplicationStatus` members across the project, and confirm that `Default` really means "not executing" wherever the status is compared. A test should check that a good save returns true with no message box, that a failing save still shows the message and returns false, and that a new instance starts at `Default`.